Several interop declaration files have XML doc comments that sit in empty spots with no declaration after them, or stacked on top of another comment. They describe functions such as ln(1 + x), the two branches of Lambert's W, Bernoulli and Euler numbers, and the inverse of erf. None of them documents a member that actually follows. The build probably warns about them, and a reader can easily assume those bindings exist when they do not. I want these stray comments gone so the docs describe only what is really declared.

In this file, each of these `/// <summary>` blocks is followed by blank lines and then either `#endregion` or another summary. The ln(1 + x) and ln(1 - e^x) notes come after `Lib_OReal_Arb_Log10`. Both Lambert W notes fill the Lambert region with nothing else in it. The Bernoulli and Euler notes follow `Lib_OReal_Arb_Dilog`. The ln G(x) note is the only content of the Barnes G region. The Ibeta/Ibetac note comes after `Lib_OReal_Arb_JacobiP`. Comments with no element after them are probably reported as misplaced XML comments. A dangling block directly above another summary, like the inverse-erf note above the inverse-erfc one, could instead merge into whatever member that later comment documents, which would give it a wrong description. The other files show the same pattern: consecutive summaries with nothing between them, in the XReal, QReal and Mpfr bindings.

I could keep the text and add matching `DllImport` declarations under it. That would only be right if the native library actually exports those entry points, and I can't assume that. A binding to a missing export compiles fine and then fails only when it is called. Deleting the orphaned comments changes no signature, entry point or calling convention. The blank lines and region markers can stay as they are. The remaining summaries that do sit on declarations, such as the inverse-erfc one, stay. Whether that inverse-erfc summary really has a declaration directly under it still needs a look once its neighbour is gone.

To verify, the project should build with no misplaced-comment warnings coming from these regions. Generated documentation should show no member with a duplicated or mismatched summary. The set of extern declarations should be exactly the same as before, and existing tests should pass unchanged.